The MIVOTOProtocolType enum names are out of step. Some entries carry a redundant MIVOTO_ prefix, such as MIVOTO_J1939_250, and others are mixed-case, such as Unknown. The names should follow one consistent scheme so callers see predictable values across the RP1210 library.

In the message contract, all three constructors default ProtocolType to MIVOTOProtocolType.MIVOTO_J1939_250. Elsewhere, a ProtocolType property defaults to MIVOTOProtocolType.Unknown, which its doc comment describes as staying Unknown until a caller sets it. The enum is being renamed to uppercase, unprefixed members, so MIVOTO_J1939_250 becomes J1939_MAP and Unknown becomes UNKNOWN. Every reference has to follow, or the build fails. I'm only swapping the identifiers at these sites and keeping the intended defaults, so the message constructors still pick the J1939 entry and the other property still starts as the unknown value.

I can't leave the old names in place as aliases. That would keep the inconsistency I'm trying to remove. Any code that parses or serialises these names as strings, such as configuration or logs, probably needs a look, because the text form changes. A test should check that each constructor sets ProtocolType to J1939_MAP with IsEchoEnabled false, and that the other property defaults to UNKNOWN.